Creating or editing a View_daymerge row through the web forms loses the 成交價, 漲幅, 產業分類 and 交易所分類 values. On Create they are never saved even when they are filled in. On Edit, saving a row blanks those columns. Both forms should keep these four fields so that the price, rise and classification data stays correct after any save.

The Create and Edit POST actions bind View_daymerge through a Bind Include list. That list names 自動編號, 名稱, 代號, 總量, the four institutional columns, the concentration and usage ratios, and 日期, and nothing else. The model binder drops any posted value for a property left off that list, so 成交價, 漲幅, 產業分類 and 交易所分類 reach the entity at their defaults. Create then adds the row without them. Edit marks the whole entity as EntityState.Modified, which writes every mapped column, so a save overwrites the stored values with blanks. The comment in Edit already notes that the Bind list has to cover every column for this reason. The fix is to add the four names to both Include strings and keep the two lists the same. Dropping Bind altogether or switching to a field-level update would be a bigger change than needed and would break the pattern the other controllers follow.

A test should post all four fields on Create and read them back from the table. It should then edit only 漲幅 and check that 成交價, 產業分類 and 交易所分类 still hold their values, which only works if the edit form round-trips them. I still need to check that the Create and Edit views actually render inputs for these fields.